The tests reach DeadEndGame's screens only through the garage. The code that queues a touch gesture, runs the frame that reads it and reads the current screen sits privately in the saved-game and garage tests. The ending tests keep their own way of running a frame. I want tests for the game's own screens: a run's pause and game over, the share button, the booster and bullet time, the Control and Audio settings, and the About screen. They should be driven by taps and keys as a player gives them, so this input and frame driving has to be shared by every test class, not copied into each one.

Today the saved-game test class holds three private helpers. A static Gesture reaches through reflection into TouchPanel's PrimaryWindow, then the window's TouchPanelState, then its GestureList, and enqueues a GestureSample. TapAndRunFrame queues a Tap and calls RunOneFrame inside fixture.Run. A Screen property reads currentScreen. EnterGarage also pokes currentScreen to MainMenu by reflection when the game is elsewhere. The ending tests have their own GameFrame, which calls Update and Draw with a chosen GameTime. None of this can be reached from a new test class, and the screen tests I want need all of it plus key presses.

So the input driving moves into GameFixture, the shared collection fixture every "Game" test already gets. Gesture stays a static there. It becomes public along with a Tap(x, y), a Screen property and a static GameFrame(game, time). Key input gets a Press, which adds the key to Keyboard's _keys list for one 1/60 s frame and then runs one more frame with it released. Press goes through GameFrame rather than RunOneFrame, because RunOneFrame may update more than once to catch up and so see the key down twice. A ToMainMenu on the fixture replaces the reflection poke in EnterGarage, so every class reaches the main menu the same way after the splash. I could have made a base test class that carries these helpers. But the fixture is already injected everywhere and already owns Run and RunFramesUntil, so it is the natural home.

In this file, TapAndRunFrame calls become fixture.Tap, and Screen becomes fixture.Screen. The FreeDrag in the upgrade purchase helper goes through GameFixture.Gesture. EnterGarage keeps its RunPastSplash assertion and its tap on the garage button at (Width − Height/2, 0.3·Height). It still checks that the screen is then Garage before WaitForGarage. The tutorial-dismiss tap and the buy tap keep their coordinates. The System.Collections.Generic and System.Reflection usings then have nothing left to serve and go.

The ending tests call GameFixture.GameFrame instead of their local copy, and that copy can go. The frame times they pass (Quarter, Tenth, Frame) stay theirs.

ResetStats is something a player reaches from the settings. I mean to test it there, by clearing progress from the Control/Audio screen and checking that the cleared state is saved and loaded again. So the direct ResetStatsClearsTheProgressAndSavesIt test leaves this class, and the class summary no longer names ResetStats. SetDefaults, SetNonDefaults and AssertProgressCleared become internal so the screen tests can set up and check the same saved state without copying it. I need to make sure the new test really covers what the old one asserted: progress set to non-defaults, then cleared, then still cleared after SetNonDefaults and LoadStats.

The tests to write pin down these behaviours. Escape pauses a run, and the car's distance holds over paused frames. Enter, or a tap bottom right, resumes. Escape on the pause goes to GameOver, with cash, kills, best kill, best combo and best distance saved and the same values coming back from LoadStats. The share button's printed intent carries the run's miles and kills and validates mission 10. Alongside these go the booster, the settings and About. The existing garage and ending tests must keep passing unchanged in what they assert, which shows that the move changed nothing in how taps and frames reach the game.